The `IsBeingTouched2` touch test on `FigTouchable` misses touches when the BoxCollider has a non-zero centre and the object or its parent is scaled. The hit box should line up with the collider as it appears on screen, so taps land where users expect.

`IsBeingTouched2` builds a screen-space box around the object's screen position. The width and height come from `collider.size` multiplied by the object's own `localScale` and its parent's `localScale`. The offset, however, uses `collider.center.x` and `collider.center.y` with no scaling at all. Size and centre are both in the collider's local space, so when the parent and own scale are not 1, the box is the right size but sits in the wrong place. It drifts from the visible collider in proportion to the centre offset. Scaling the centre by the same product as the size keeps the two consistent, and that is the smallest fix that matches the method's existing approach. When the centre is zero, or the scale is 1, the result is unchanged.

I'll update the summary comment so it says the centre is scaled too. The method still needs a BoxCollider and a parent, and the bounds comparisons stay inclusive on both sides. Other uses of collider centre elsewhere probably deserve a look. A test should use a scaled parent and a non-zero centre, then check that a point just inside the shifted box registers a touch and a point at the old, unscaled location does not.